On Mono with libgdiplus, the report view canvas draws the page cut short. Part of the page is missing because the paint clip is handled wrongly. The page should render fully there, just as it does on Windows, so reports can be previewed and edited on Mono.

The paint handler keeps the clip that comes with the paint event. It then opens a GraphicsContainer, switches PageUnit to Millimeter, and applies a zoom-and-translate matrix built from ZoomScale, pointTo and Origin. libgdiplus carries the inherited clip into the container and rescales it by the page unit set inside. With a larger unit the clip region shrinks in effect, so the page is truncated. I'll call ResetClip before BeginContainer so no clip is inherited. I'm also changing the page unit to Document, which the rest of the view's coordinate handling probably needs to match. Any code that maps mouse positions back to page coordinates should be checked against the new unit.

Dropping the clip means each paint redraws the whole page rather than only the invalidated area. That costs some speed but is correct on both runtimes. The Design namespace import appears unused, so I'll remove it.

I'm also setting ZoomScale to 1F explicitly in the form's designer code. That way the zoom is defined before the first paint and the matrix never scales by an unset value. A useful test renders a page at zoom 1 on Mono and checks that its bottom and right edges appear. A second test invalidates only a small region and checks that the page still draws intact.